The side navigation has to keep up with the library. Each library section (my library, ebook library, document library) should link to browsing by author, language, publisher and subject. The smart "bundles" collection and every user collection should appear too. When a collection is created or deleted, the menu should update without a page reload, and its labels should follow a language switch right away.

The NavMenu layout component has to show browse links for every section, such as "my-library/browse/author", plus the collections, including the smart "collection/smart:bundles" entry. Menu links point to collections by id. But ICollectionService offers nothing that tells a listening component when collections change. So a menu that loaded the list once would keep a new collection hidden, and keep a deleted one linked, until the whole page rendered again. I plan to give the interface a CollectionsChanged event. CollectionService raises it after it saves and invalidates the library snapshot cache in CreateCollectionAsync, and again in DeleteCollectionAsync. The menu can subscribe, reload the list, and re-render. Polling or cascading parameters would not work as well, because the change can come from any page. The menu probably has to unsubscribe when it is disposed, and it probably needs InvokeAsync because the event may fire off the render thread. Language switching probably relies on ILocaleState notifying in the same way.

The test renders the menu with bUnit on the real service provider. For all three sections it checks the four browse labels in order, Authors, Languages, Publishers, Subjects, and it checks the bundles label "套装书". It then creates "Sci-fi" and waits for its link to appear. It deletes the collection and waits for the link to vanish. Last, it switches to de-DE, expects "Autoren", and switches back to en-US so later tests are not left in the wrong culture.